In the text box binder, numbers typed with a dot as the decimal point come out wrong when the current culture uses the dot as a group separator. Under a German-style culture, "1.5" becomes 15 instead of 1.5. Ordinary decimal input should read as the user means it in either culture. Grouped input such as "1.234,5" should still be accepted.

The number-parsing helper in TextBoxBinder tries double.TryParse with the current culture first, then the invariant culture. Both attempts use styles that include AllowThousands. .NET is lenient about where group separators may sit. So under a culture whose group separator is ".", "1.5" parses as 15 on the first attempt and never reaches the invariant fallback. The same thing happens the other way round: under a culture whose group separator is ",", "1,5" would become 15. Simply swapping the culture order would break the intended case where "1,5" means 1.5 for comma-decimal users. Instead I'll do two passes. First, both cultures without AllowThousands. Then, only if both fail, both cultures with the full styles. That way grouped input like "1.234,5" or "1,234" still parses.

Some input stays ambiguous. In a comma-decimal culture, "1,234" is read as 1.234, because the current culture wins. I'll update the comment to describe the new order. Tests should set the culture explicitly. Under de-DE they should pin "1.5" to 1.5, "1,5" to 1.5 and "1.234,5" to 1234.5. Under en-US they should pin "1,234" to 1234 and "1.5" to 1.5.